In the settings storage, strings such as login host, user, password and names are kept in a stored form and turned back into clear text when read. The helper that does that reverse step is called EncryptString, so every read path looks as if it encrypts the value a second time. Anyone reviewing the code reasonably flags these reads as bugs, and the class comment says the same confusing thing. The helper's name, its comment and every place that reads these values should plainly say that they return the clear string. Stored data and behaviour must not change.

Utility has two helpers. CryptString turns a clear string into the stored form by masking its UTF-8 bytes and Base64-encoding them. EncryptString does the reverse: it Base64-decodes, applies Mask again and reads the bytes as UTF-8. The loaders in this storage class call EncryptString on every encoded column they read. That covers HOST, USER and PASSWORD for the single login lookup, NAME and the same three fields when listing logins, NAME for resources, and DATA for the login resolve record. The code works, but the name says the opposite of what the helper does. The class comment even has to explain that EncryptString "gives back the clear string".

I am renaming the helper to DecryptString, updating the comment and changing every read site in this file to call the new name. I am not making a second helper with an alias to the old one. Keeping EncryptString next to DecryptString would leave the confusing name available and invite new misuse. The method bodies stay the same: the empty check and the decode and Mask steps are untouched. CryptString still returns string.Empty for null, and the renamed method still returns string.Empty for null or empty input. Stored rows do not change. The comment's point that the stored form is always the same, so it can be used in a WHERE clause, still holds.

The rename removes the old public name, so any other caller of EncryptString will stop compiling. I still need to search the whole project for other uses outside this file and update them. A test should check that DecryptString(CryptString(s)) returns s for ordinary and non-ASCII text. It should also check that empty and null input give an empty string. Finally, it should check that a saved login reads back with clear HOST, USER and PASSWORD values.